The settings loader that the designers read their statement terminator, form font, font size and target schema from exposes its public methods under single-letter names: r, o, m, and two different methods both called a. Anyone reading a designer call such as DesignerSettingsLoader.r(out terminator) cannot tell what it fetches without opening the loader. This makes the designer code hard to review and easy to misuse. The methods should have names that say what each returns or does. Behaviour must stay exactly as it is.

Each public static method of DesignerSettingsLoader except a(Control) reads a single key through ReadSetting. r reads STATEMENT_TERMINATOR and returns whether it is non-blank. o reads FONT_NAME and falls back to the system dialog font. a(out float) parses FONT_SIZE with the invariant culture and falls back when the value is not a positive number. a(Control) applies FONT_NAME and FONT_SIZE to a viewer. m reads TARGET_SCHEMA and returns whether it is non-blank. The names carry no meaning, and the two overloads of a do unrelated things. So I want to rename them GetStatementTerminator, GetFontName, GetFontSize, ApplyFont and GetTargetSchema, and leave every body as it is. I will not add wrappers that keep the old names. The methods are public, but keeping r and a alive would keep the confusion, and every caller I need is in this project.

Because they are public, every call site has to change with them. The XML schema designer forms use o and a for their fonts, the SP designer uses m, the script-terminator property uses r, and the web service form uses a(this). The Table and WebService initializers call r with out this.ConfigPath and out ScriptText. Those fields therefore receive the statement terminator. That deserves its own look, but here I only rename those calls. The same clean-up is probably worth doing on ContextHelp.a, the IdentifierFormatter helpers and MessageEventArgs.a in the same pass.

A test should pin down that nothing changes. GetStatementTerminator and GetTargetSchema should return false for a missing or whitespace-only value and true otherwise. GetFontName should fall back when the value is blank. GetFontSize should fall back for zero, negative or unparseable values. Beyond that, a clean build confirms that no caller still uses an old name.